The legacy spot-to-source matching for registries without a configuration tool version hardcodes 500 as the boundary between local and remote ids. That boundary should come from the shared port mapping definition, so the numbers cannot drift apart if the video port space changes.

When ConfigurationToolVersion is empty, this code decides that a spot or a source is remote when its id is greater than 500. The value 500 is a bare literal here. The same kind of literal shows up elsewhere: 5001 in port keys, 4 for the VOS manufacturer prefix, 2 in the decimated index math. Those are being moved onto named values, and this check belongs in the same cleanup. PortMapper already owns the port layout, so I'll compare against PortMapper.VideoPortsSpace. I'm assuming it currently equals 500. I still need to confirm that before relying on it, because a different value would silently change which old registries match.

The comparison stays a strict greater-than, so an id of exactly the boundary still counts as local. The nearby comment still talks about "500" and the 125/250/375 offsets. Those offsets probably come from the same space divided into quarters, and they may deserve the same treatment, but that's beyond this step. A test should pin ids at the boundary and one past it, on both the spot and the source side, to show matching is unchanged.